The pet skin record that PetSkinBean writes does not match the layout the other side expects. The skin prefab name is never sent, and skin_type goes out two bytes wide instead of one. Because of this, the fields that follow get misread. The serialized output needs to match the agreed wire format so that pet skin data decodes correctly.

Today PetSkinBean's save routine writes skin_name, skin_status, sort_index, is_show, a two-byte skin_type and is_skin_limit. The agreed layout has a UTF-8 skin_prefab string between sort_index and is_show, and it wants skin_type as a single byte. With the string missing and the type too wide, every field after sort_index is shifted, so is_show, skin_type and is_skin_limit come out wrong on the reader. Related messages are also being narrowed to byte counts and reordered, which suggests a general effort to align with the protocol.

The fix is to write skin_prefab with the same "utf-8" encoding the other strings use, and to write skin_type with SaveByte. I still need to check the field type of skin_type, and to make sure the length calculation and any load routine in this class follow the same order and widths, or the size prefix will disagree. A test should round-trip a bean whose prefab is non-empty and whose skin_type fits in a byte. It should then check the byte layout field by field, including is_skin_limit at the end.